The Groinbar API service in Core no longer builds against the current models, DTO libraries and API service. Several enum and DTO type names now exist in more than one imported namespace, so the compiler cannot tell which one is meant. Some named arguments no longer match the parameter names of the API service and the TrainingProgram constructor. Please bring the service back in line so it compiles and keeps sending and reading the same payloads and endpoints as before. Nothing a caller sees should change; it just needs to build again.

Today the service calls apiService.GetAsync with a named argument operationDescription and calls PostAsync with explicitBackendCall: true followed by positional arguments. It builds legacy TrainingProgram objects with the named arguments name, exercises, dates and modifiedDate. It also refers to the unqualified names ForceTarget, Language, Laterality, PaddlePosition, AthleteSessionSummaryDTO (and its exercise and repetition DTOs) and AthleteTestPositionDTO. Some of the other changes bring in types whose names overlap with these. The Nordbord V2019Q2 DTOs have their own Language. The new models under Models.Enums define Language, Laterality and ForceTarget. The Groinbar DTOs exist in both V2020Q1 and V2020Q2 versions. With several of those namespaces imported at once, each bare name becomes ambiguous and the file stops compiling.

I will fix the ambiguities where they occur by qualifying each name, not by dropping usings. The file depends on both the model enums and the versioned DTOs. The same method often needs both sides, for example when casting Models.Enums.Laterality next to Groinbar.Core.DTO.V2019Q2.Laterality, so removing an import would only move the breakage. The intended targets are Models.Enums.ForceTarget.Manual in the force-goal choice, Models.Enums.Language and Models.Enums.Laterality for the casts, and Models.PaddlePosition in the AddAthleteTestPositionAsync signature. For the session summary I use the V2020Q1 DTOs, and for the test position POST and GET I use the V2020Q2 AthleteTestPositionDTO. That matches the v2020q2 route those calls already hit. I want to confirm that each chosen type is the one the old code resolved to before the overlap appeared, because a wrong version would compile but serialize a different shape. The same goes for Environment: I add an alias to System.Environment because some imported namespace probably now declares its own Environment. Which one that is still needs a look.

The named-argument failures come from renamed parameters, not changed behaviour. The API service now calls the description parameter callingMethod and the flag useOfflineService. The values passed stay as they were: the same nameof(...) strings and true for the flag. Whether the flag's meaning is still what this call wants still needs a look at the API service. In the PostAsync call the named useOfflineService argument is followed by positional nameof and regionCode. That only compiles if useOfflineService sits in its own position in the signature, so I need to check the parameter order there and not just the name.

TrainingProgram's constructor now takes instanceId after the id and calls the schedule parameter dateTimes. The legacy mapping runs in two places, around the V2019Q2 programs and again further down, and both need the rename. For instanceId I pass null explicitly. These programs come from the older endpoint and have no program instance, and since the later arguments are all named, leaving it unnamed would not shift them onto the wrong parameters.

Edge cases mostly stay where they were. The fallback of a single DateTime.Now.Date when ScheduledDatesUTC is null is unchanged. So are the defaultToleranceUnit fallback, the null check on the positions collection, and the early return when the team region or position inputs are invalid. The enum casts are still plain numeric casts, so the model and DTO enums must keep aligned values. That was true before and nothing here changes it.

A test should pin down the behaviour that qualification could silently change. A manual exercise must send ForceGoal and an athlete-max exercise must send AthletePercentage. The test position POST should serialize the V2020Q2 shape with the paddle and foot positions. A legacy program should map its laterality and dates correctly and have a null instance id. Beyond that, the whole solution building is the main check.